In getFromDistribList, the loop variable over AddressEntries is called `opt`. The name suggests an option rather than an address entry, so the recursive flattening of distribution lists is harder to read than it should be. Rename it to say what it holds, with behaviour left exactly as it is.

getFromDistribList walks an AddressEntries collection and builds a list of addresses. If an entry is a distribution list or a private distribution list, it recurses into the entry's Members. If the entry is an Exchange user, it takes the ExchangeUser's PrimarySmtpAddress. Otherwise it takes the raw Address. The only problem is the name `opt`, which hides the fact that every branch works on an AddressEntry. I am renaming it to `entry`. That matches the parameter `entries` and reads naturally in each of the six places it is used.

This is a rename of a local only, so no callers or signatures change. The foreach, the DisplayType and AddressEntryUserType checks, the recursion and the return all stay the same. There is no new behaviour to pin down. Any existing test of nested distribution lists flattening into SMTP and plain addresses should still pass unchanged, and the code only needs to build.